The gallery test that adds two images to the "Bend" report and captions them checks the stored gallery file, the image count and the generated document. It never checks what the gallery shows while an image is selected. A bug where selecting "a.png" shows the wrong picture, or none, in the gallery's preview would go unnoticed. The test should confirm that picking "a.png" shows that red image in the preview. Separately, another test in the suite needs to open the gallery and pick an image in the same way this file already does.

Today the test drives the dialog through Ui.Steps. It opens the gallery with OpenGallery and adds a.png and b.png through addToLibButton and file choosers. It then picks each one in imageListView with Pick, clicks AddButton and fills in its description. The asserts run after ShowInputReportSelectionDlg returns. They cover the gallery file names, ImagesCount and that Bend_Data_Listing.docx exists. Nothing looks at the PictureBox named "preview", so the link between the list selection and the preview is untested.

The preview can only be read while the gallery is open, so the read has to happen inside the step that picks a.png. That step's one-line lambda becomes a block. After Pick it reads Ui.Get<PictureBox>(gallery, "preview").Image into a local declared before Ui.Steps, and only then clicks AddButton. Asserting inside the step would be harder to follow. An exception thrown on the modal's callback might also surface badly. I would rather hold the Image and assert after the dialog closes, next to the other checks.

For the check itself, a.png is made with Color.Red, so pixel (5, 5) should be red. I compare ToArgb values, because Color equality also compares names and would fail for equal colours. One risk is that the preview image gets disposed when the gallery closes, which would make GetPixel fail later. That still needs a look; if it happens, I would copy the bitmap inside the step. Another test also needs OpenGallery and Pick, to open the image editor from the gallery through openEdButton. So both change from private static to internal static. This file stays the single owner of that gallery-driving logic.